The report classes use different names for the same enum members. The page size is fetched with eReport, EnumReport, wflngPageHorz or wfPageSizeMedium, depending on the report. The group-title info string is checked against eRptGroupInfo, infoGroupHeader, EnumInfoStringGroupHeaderLeft or wfRptCaption4Key. The info-string enum is referred to unqualified in some places and qualified in others. The reports should all use one reporting page size and one group-title info-string value, with the enum type written consistently. That way every report pages and titles its groups the same way and builds against one set of names.

In the web portal order report, both the page-count routine and the body query call Settings.glGetPageSize with wfEnumPageSize.eReport. The ceiling-division comment relies on that value, and the body's paging depends on it too. gsGetRptInfoString takes a PublicEnums.wfEnumRptInfoStrings parameter and returns the RptGroupValue from sParams when the value is eRptGroupInfo. The other report classes each ask the same two questions with their own member names. The sales contracts report uses wflngPageHorz. The supplier and customer revenue reports use wfPageSizeMedium. The group-title checks use infoGroupHeader, EnumInfoStringGroupHeaderLeft and wfRptCaption4Key. Some of these names probably no longer match the enum definitions.

I could give each report its own case, but the page count and the body of a report must use the same page size or the page numbers drift. A single name, wfPageSizeReporting, keeps that pairing correct by construction. For info strings I settle on wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle. I qualify the type through wfIRptInterface in the method signatures as well, and in the alignment arguments of the header builders. Unqualified PublicEnums is ambiguous next to Main.PublicEnums, which holds the page-size enum. The explicit interface implementations must match the interface signature exactly, so every implementer changes at the same time.

The group-title branches keep their behaviour: they return or look up the group value, and everything else returns empty. Other report classes probably reference the old names too and still need a search. It is also worth checking whether the reporting page size is the same number the old members returned. A test should pin down that glGetRptPageCount and grsGetRptBody agree on the page size for each report. It should also check that passing wfRptInfoGroupTitle with an RptGroupValue in sParams yields that group's text.